When a legacy kind/subkind pair isn't in the lookup table, `GetModelKindByLegacyKind` returns the value of `ModelKindGeneric`. Unknown pairs should instead come back as the literal model kind "General", so that converted models land in a kind callers recognise. A pair that is empty in both parts must still return null.

Today `GetModelKindByLegacyKind` returns null when both `kind` and `subkind` are empty. Otherwise it looks the pair up and returns the entry from `modelKindsByLegacyKind`. If nothing matches, it returns `ModelKindGeneric`. The unknown-pair fallback is meant to be "General". `ModelKindGeneric` probably holds some other string, which would give unmatched legacy models a kind that downstream code doesn't expect. I still need to check that constant's value.

I'll return "General" directly rather than redefine `ModelKindGeneric`. Other code probably relies on that constant's current value, so changing it could shift behaviour elsewhere. I'll update both comments to name "General". The both-empty check and the table lookup stay exactly as they are. A test should cover three cases: an unknown non-empty pair returns "General", an empty/empty pair returns null, and a known pair still returns its mapped kind.